PreRegistrationLocal.ListLocal opens a database transaction that the list query never uses. The query receives only the connection info, so the commit and rollback do nothing. This wastes a connection on every call. The method should run the list without this pointless transaction wrapper, and its behaviour and returned result should stay the same.

Today ListLocal validates conversion, and when the result is valid it builds a Transaction from Instance.CreateDatabase(pConnInfo). It then calls DataObjectsDo.PreRegsitrationLocalDo.ListLocal(pConnInfo, pValues) and commits. The catch block rolls back if the transaction exists. The summary comment even says the transaction serves only for rollback and is not passed to the data-access call. Because the call never receives it, the commit and rollback probably cover no work done by the query. The cost is an extra database object and transaction on each call. I could pass the transaction through to the query instead, but a read-only list has no need for one, and the DO signature takes no transaction. So I am removing the local variable, the construction, the commit and the rollback, and trimming the comment to match.

The exception handling otherwise stays the same: the exception is still wrapped in SerializableException on lcReturn. One caveat carries over: if the conversion check throws before lcReturn is assigned, lcReturn is still null in the catch block. A test should check that a valid input returns the DO result and that an exception from the DO lands in OperationException.